Force-directed layout fails on two kinds of valid input. A graph with no vertices crashes the Peacock algorithm. A graph with a self-loop, or with vertices sitting on the same spot, produces NaN coordinates in the force-directed algorithm's phase 2 when vertex–edge repulsion is on. Both should finish and give finite, spread-out positions.

The Peacock algorithm builds its clump tree with BuildClumpTree(0, lngForceItemCount - 1, 0, 0) even when there are no force items. It then calls mobjTopClump.ComputeRepulsiveForces without checking for null. The quadtree pass that pushes cell forces down to leaves dereferences n.value, and the root of an empty graph is a leaf that has no value. So I guard the tree build on a positive item count, skip repulsion when there is no top clump, and skip a leaf whose value is null. The comment about leaves always having values also needs correcting.

In ForceDirectedLayoutAlgorithm, the nearest-point parameter divides by dist*dist. A self-loop makes dist zero, and the existing comment admits the clamps miss the NaN that follows. I set a to 0 when dist is 0. The reaction split also divides by len1 or len2, so when an item sits exactly on an endpoint I return early and let vertex–vertex repulsion separate them, because there is no direction to push along. I'd rather not nudge positions randomly, since that makes runs nondeterministic. The tests should run Peacock on an empty graph in both classic and non-classic modes. They should also run phase 2 alone with VertexEdgeRepulsion on a triangle plus a self-loop and assert that the result is spread out.